When code generation has compiling turned on and the generated source does not compile (for example, because the namespace name contains a space), the user gets no clear report of what went wrong. The form can also stay disabled after generation fails. Compile errors should be shown to the user, no assembly should be written, and the main panel should always be usable again, even when generation throws.

btnGenerate_Click probably disables the main TableLayoutPanel, tlpMain, while it generates, and re-enables it only on the success path. I still need to check exactly how the compile step reports its errors today. Either way, an exception or a failed compile can leave the window dead. An invalid namespace such as "My Strings" makes the compiler fail. Those errors should be surfaced in a message dialog rather than lost, and Languages.dll should not be written.

I'll restore tlpMain in a finally block. I won't catch everything, because that would hide real faults like a missing output folder, and the caller should still see those. The test pins both paths down. First it sets lastOutputPath through reflection, accepts the confirmation dialog, and checks that a second dialog appears, that no DLL exists and that tlpMain is enabled. Then it points the output path at a missing folder and expects a TargetInvocationException from the reflected call, with the panel still enabled afterwards.